If an item's document has no program to open it, its message box appears while the main form is still being built, before the options are read. Moving the mouse while that message is up currently breaks startup, so the form never appears. Startup should survive that pointer movement, and the form should end up visible.

The constructor hooks MouseCapture.MouseMove to MouseCapture_MouseMove right after allocating the itemDatas arrays. That happens well before LoadOption and ApplyOptions run. Item loading can show a message box for a document with no program on PATH. While that modal box is open, a pointer move fires MouseCapture_MouseMove, and the handler probably reads Option or other state that isn't initialised yet. Startup then fails. I could guard the handler against missing state, but that spreads null checks through it. It is cleaner to subscribe only after LoadOption and ApplyOptions(this.Option), just before switchToolTip. That way no mouse event reaches the form until it is configured.

I should check that nothing between the old and new hook points depends on receiving move events. Moves during construction are simply ignored now, which seems fine. A test should save an item pointing at a plain document and narrow PATH so that no opener is found. It should build a new form while the answer callback moves Cursor.Position and then clicks OK. Finally it should assert that the form is Visible.